The domain memberships page no longer matches the shared enums it uses. The domains navigation bar, the write-permission levels and the CMS record types now use a different set of member names. This page still asks for a Membership nav button, a Write permission level and a Membership record type. The page should point at the current members so it builds against the shared libraries again. The Add and Remove membership buttons should keep their permission gate, the right nav button should stay highlighted, and the grid should keep a valid row type. Sibling pages need the same alignment.

Right now the control-building code sets three enum values. The DomainsNavBar gets its ActiveButton from DomainsNavigationBar.ButtonType.Membership. The Add and Remove membership toolbar buttons set MinimumRequiredWritePermission to eWritePermission.Write. The DomainMembershipsGrid casts to CMSGrid and sets RowType to CMSRecordType.Membership. The rest of each builder stays as it is: IDs, Enabled = false, DisableOnSB534NIntregrated, resource-driven Text, the detach-then-attach Click wiring, and the DataSourceID binding.

The trouble is probably that those members were renamed or merged in the shared enums. The same kind of change is going through sibling pages. The voice-services, user-policies and user-groups pages move their nav buttons to names like UserPermissions, Policies, Groups and UserMemberships. Their toolbar permissions, once YourOwn, Insert, ReadWrite or WRITE, move to AmendOnly. NONE becomes None. Grid record types collapse onto broader values like User and Privileges. So I map this page the same way: the nav button becomes DomainMemberships, both membership buttons require AmendOnly, and the grid's RowType becomes CMSRecordType.Domain.

I could instead keep old aliases in the enums so pages needn't change. But the sibling pages are being moved to the new names, and keeping this one page on stale values would split the code base. I do this edit by hand in the generated class. The markup this class is built from probably carries the same attribute values, and it needs to be updated to match, or the next regeneration will bring the old names back. I still need to check that. The comments beside the buttons still speak of Write permission and should probably be brought in line so they don't mislead.

Edge cases: changing the grid's RowType from Membership to Domain may change whatever CMSGrid keys off that value, such as per-row behaviour or permission lookup. That needs a look inside CMSGrid. Likewise, whether AmendOnly grants at least what Write did depends on ToolbarButton's comparison. A test should check three things. The page compiles and renders with DomainMemberships highlighted. Both membership buttons stay unusable for a user below AmendOnly and usable at or above it, once enabled. The grid still binds and behaves correctly with the Domain row type.